On machines whose regional settings use a comma as the decimal separator, amounts, balances and rates read from QuickBooks and QBO data are parsed wrongly or fall back to zero. Numeric parsing should give the same values on every Windows locale, so migrated transactions keep correct rates and totals.

Right now the invoice line rate is cleaned by stripping "%" and then passed to Decimal.TryParse with no culture. That means the current thread culture decides how it is read. The qbXML and QBO values always use a dot as the decimal separator. On a de-DE or fr-FR machine, "12.50" is either misread or rejected, depending on the locale. When it is rejected, _rate stays at 0.0M, so qbInvItem.rate.rate is not set from it, and the Decimal.Round to two places then runs on whatever value the field already held.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly rather than changing the thread culture globally. Changing the thread culture would also affect UI formatting and could be reset elsewhere. NumberStyles.Number still accepts signs, thousands separators and whitespace.

The same culture-dependent pattern shows up across the response parsers: payments, account balances, invoices, bills and report columns. Every TryParse call there needs the same treatment, and any other callers in the project still need a look.

A test should set a comma-decimal culture and check that "12.50" and "12.50%" parse to 12.50.